Printing an international Priority Mail label fails or picks the wrong layout for some flat-rate packages. For the large video box, DVD box, legal, padded and window flat-rate envelopes, the layout choice does not look at the order actually being printed. Separately, when an order's customs line has no quantity, weight or value, filling in the profile's saved defaults throws if a default is blank or not a plain number (for example a value typed as "$25"). Layout choice should follow the current order, and missing or odd customs defaults should not stop printing.

The layout-selection block tests `orderrecord.MailClass.MailService` against a list of international flat-rate services, and the nested check excludes some of them again. Part way through both conditions, the last five services switch to testing `orderLookUpRecord.MailClass.MailService`. The surrounding code clearly works on `orderrecord`, the order being printed. `orderLookUpRecord` is probably some other record, maybe a leftover from lookup code. It may be null, or stale, or refer to another order. So for LargeVideoBox, DVDBox, Legal, Padded and Window flat-rate envelopes, whether we enter the flat-rate branch, and which layout collection we use inside it, depends on the wrong object. That is either an exception or a wrong layout.

The fix for that part is to point those ten comparisons at `orderrecord`. I considered whether `orderLookUpRecord` was meant on purpose. But every other term in the same expressions uses `orderrecord`, and mixing two records in one OR chain has no sensible meaning. So I am treating it as a slip, not a design choice. I am not restructuring the conditions into a set lookup. Keeping the change to the variable name makes it easy to review.

The second problem is in the customs defaults. When row 0 of `CustomsDataTable` has a quantity, weight or value of zero, the code fills it from `ActiveProfileCustomsOptions.CustomsQty1`, `CustomsWeight1` and `CustomsValue1` using `Convert.ToInt32` and `Convert.ToDecimal`. These are strings. `Convert` accepts null but throws on an empty string or on anything non-numeric. A value with a dollar sign, which users are likely to type, throws `FormatException`, and the whole print fails.

I will switch to `int.TryParse` and `decimal.TryParse`. On failure the result is 0, which is the same value that triggered the fallback, so the row simply stays at zero instead of crashing. For the value, I will first null-coalesce to an empty string, trim, and strip "$" before parsing. That covers the most likely user formatting. I am not trying to handle commas or culture-specific formats beyond what `decimal.TryParse` does with the current culture by default. Quantity and weight get plain `TryParse`. Leading or trailing spaces are already allowed by the default number styles, and a null input just fails the parse, so no extra guarding is needed there.

One edge case is that a bad default now silently yields zero customs values instead of an error. That seems better than blocking the label, since the operator can still correct the form. Whether downstream validation rejects zero still needs a look. The description and country fallbacks stay as they are.

Tests should cover three things. First, each of the five affected services selects the flat-rate layouts based on `orderrecord`, even when `orderLookUpRecord` differs or is unset. Second, a zero quantity or weight with a blank or non-numeric profile default leaves 0 without throwing. Third, a profile value such as " $25.50 " fills 25.50, while a null or garbage value fills 0.